When TIGER/Line-style records are imported, the feature direction prefix (FEDIRP) gets cut off. The layer definition gives it room for only one character, yet prefixes can be two characters long (for example "NW" or "SE"). A value like "NE" ends up stored as "N", which corrupts street names and makes any search or geocoding by full street name fail. The prefix field should keep the whole direction value, in both places where this layer schema is defined.

The code builds the attribute schema for a layer through repeated _ll.AddField calls. It defines TLID, SIDE1, SOURCE, FEDIRP, FENAME, FETYPE, FEDIRS and more, each with a type and a width. FEDIRP is a gisFieldTypeString of width 1. Its counterpart FEDIRS, the direction suffix, already has width 2. The two fields hold the same kind of value, so the mismatch looks like a mistake: a two-letter intercardinal prefix cannot fit in one character and gets truncated when it is written to the field.

The same block of field definitions appears twice, at two separate schema-building sites, and both define FEDIRP with width 1. I'll widen FEDIRP to 2 in both so they stay consistent. Fixing only one would leave the other layer still truncating. Matching FEDIRS exactly, rather than picking a bigger arbitrary width, keeps the prefix and suffix symmetric. I'm leaving the other field widths alone.

Edge cases: single-letter prefixes like "N" still fit and should keep working as before. Empty prefixes are unaffected. Whatever code fills FEDIRP from the raw record probably reads a fixed slice of the input line, so it still needs a look to confirm it takes two characters and not one. Otherwise the wider field would only ever hold one. Existing stored data created with the old width won't be fixed by this. A test should import a record whose prefix is two characters and check that FEDIRP reads back in full on both layers, and also check that a one-character prefix is still stored correctly.